Aligning markers only works if every marker to be aligned is selected, and the result depends on click order. Selecting just the two end markers of a stretch, for example the last one first, does nothing. Markers from different roads also get lumped into one line. The align buttons should treat the selection per road: keep the outermost selected markers fixed and line up everything between them, whatever order they were picked in.

Right now AlignMarkers gathers the selected markers from all selected objects into one flat list, in selection order and without duplicates. It bails out below three entries, then aligns between the first and last entries of that list. So two selected ends produce nothing. Clicking the far end first reverses the line. Unselected markers between the ends are never touched. Markers from separate roads get aligned against each other.

I want to work per road. For each SelectedObject I take the lowest and highest valid index in so.markers, ignoring out-of-range ones, and align the contiguous markersExt range lo..hi in road order. The ends stay put. I move the existing alignment body into a private overload that takes that list. Its three modes (XYZ line, XZ snapped to terrain, even height spread) work on the list's first and last positions as before. I only call it when hi - lo >= 2, so there is at least one interior marker. Whatever refresh happens after positions change probably carries over unchanged, but I should confirm it runs for each road. The scene test should select the two ends in reverse order, "scene click 60 130" then "scene shift-click 20 130". It should then assert that the raised middle marker lands at (40, 0, 130) and that the mesh comes out flat.